When a cycle time or conditional cycle time value fails to parse, the setter still multiplies the stored microsecond field by 1000. A rejected input therefore silently corrupts or overflows the internal value. Invalid input should leave that field unscaled.

In the CycleTime setter, ParseValueObjectFromType returns whether parsing succeeded and writes into _uCycleTime by reference, and the code then multiplies _uCycleTime by 1000 every time. The comment says the multiplication needs no range check because the parser already verified that (value + 1) * 1000 fits in a uint. That guarantee only exists when parsing succeeds. On failure, _uCycleTime probably keeps its previous, already-scaled value or a partial result, and multiplying again rescales it or wraps around. The ConditionalCycleTime setter has the same pattern with _uConditionalCycleTime.

The smallest fix is to make each multiplication depend on the checked flag that is already computed: _CycleTimeChecked and _ConditionalCycleTimeChecked. I'd rather do that than add an overflow check here, because it matches the comment's assumption exactly. Assigning the raw _CycleTime and _ConditionalCycleTime strings stays unconditional. Tests should set a valid value and check that it is scaled by 1000. They should then set an invalid value and check that the field is not scaled again and the flag is false.